Several small model-layer defects are slipping through the tests. A use case's brief description passed at creation is lost. Renaming a use case orphans its non-functional requirement links. A version store created under a folder like "WorkShop" for model "Shop" is not given its own "Shop" folder. Merged steps drop their include. Repositioning paths downward and reordering requirements misbehave, and requirement numbers ignore the new order. A path doesn't report paths that merge into it. Two lookups of the same row hash differently, which breaks sets and dictionaries. Fix these and cover each one in the tests.

The existing round-trip test creates "Refund item" with an empty description and sets BriefDescription afterwards. That works around the real problem. UseCases.Create takes a description but hands Paths.Create an empty string for the primary path, so whatever a caller passes is thrown away. I'll pass desc through to the primary path. The test should then create the use case with its description in the call and check that it survives writing and reading back.

Renaming a use case already rewrites the actor links, the paths, and the Extends and Include references, all selected by the old name before row.Name changes. DTLinkNFRUseCase is not part of that, so a renamed use case loses its requirements. I'll add the same select-and-rewrite step. NFRequirement's use-case list runs QuoteDecode on the stored name, but QuoteEncode is only for escaping inside filter strings, and the link stores the plain name. That decode goes. The rename test then asserts exactly one requirement for the renamed use case.

NFRequirement.Number uses the index of the row in its table. Reposition changes AuxData order, not row order, so after a move the numbers disagree with All(). Computing the number from its position in All() makes it follow Reposition. The reposition test should check that the moved requirement reads as number 1. It should also check that Select with a "Title DESC" sort gives Safe before Fast. I still need to look at how Select applies its sort. For paths, moving b up above a already works. Moving down also needs to land the path just above its target, giving a, b, c. I need to check how Paths.Reposition handles that direction before I decide on the fix.

The VersionControl constructor uses EndsWith on the whole path to decide whether to add the model folder. A folder named "WorkShop" therefore counts as already being "Shop". Comparing only the last folder name, via GetFileName and ignoring case, fixes this. The constructor also wraps the new store in a using block while keeping it in the versionStore field, so later check-ins would get a disposed object. I'll drop the using. The test builds a store under dir/WorkShop and expects dir/WorkShop/Shop to exist.

Steps.MergeStepPath copies description and type but says outright that Include is not copied. A merged including step should keep its include, under the new name when the included use case was renamed during the merge. I'll copy it only when the rename table has the name. Copying a name the table lacks could point at the wrong use case in the target model. The test sets an include on the other model's step, supplies a table mapping "Refund item" to "Refund item1", and expects the new name. A separate test checks that a primary path reports HasBranchersOrMergers once another path's MrgStepID points at one of its steps. I need to check whether that property currently looks only at branching paths.

Last, the wrappers override Equals by content, but UseCase, Step and NFRequirement return base.GetHashCode(). Two wrappers of the same row compare equal but hash apart, which breaks sets and dictionaries. UseCase hashes its Name, matching its name-only Equals. Step hashes its Number, since equal steps share a number. NFRequirement hashes its ID. Actor, class, attribute, association, path and glossary entry still need checking. The test builds each lookup twice, puts both results in a HashSet, and expects one element. That pins Equals and GetHashCode together for every wrapper type.